The map editor and the level loader both hard-code the grid size as 250 by 250 with four layers. The dimensions are repeated as literal numbers in the new-map setup, in resizeMap and in the loader. Any change to the maximum map size or layer count means hunting down every literal and hoping none is missed. The allocations and loops should all follow one shared definition of the grid limits.

Right now, creating a new map allocates editorGameField as int[250, 250, 4]. resizeMap allocates its temporary field and ObjectData arrays with the same literals, walks x and y up to 250, and copies layers up to 4. The loader elsewhere does the same for gameField, editorGameField and gameFieldType. If one of these drifts from the others, resizeMap could index past an array or quietly drop a layer. I'll point every allocation and every loop bound in these paths at MAXWIDTH, MAXHEIGHT and numberLayers. That way the arrays and the loops that traverse them can't disagree. Using each array's GetLength would also keep the loops consistent, but it wouldn't remove the literals from the allocations, so named limits are the better fix.

The inside check in resizeMap still tests against mapWidth and mapHeight, so only the outer bounds change. I still need to confirm that MAXWIDTH, MAXHEIGHT and numberLayers are declared where both files can reach them and keep the current values. I should also search for other literal 250s or 4s, such as any loop bounds near the resizeMap copy of data. A test should create a map, resize it, and check that the arrays have the expected dimensions and that tiles shift by dy correctly.